Quantity-based category promotions misbehave. Whether an order qualifies is decided by comparing the summed item quantity against the ticket's amount threshold instead of its quantity threshold. The resulting promotion data is also filled in as if it were an amount promotion. Quantity tickets should qualify on their quantity threshold and be recorded as quantity promotions, so discounts apply correctly.

In the category branch, I sum `Quantity` over the order items whose `CategoryId` matches the category or its path. I then gate on `totalQuantity >= ticket.LowerAmountLimit`, which compares a count to a money threshold. The inline comment even admits the mismatch: the tiers below are selected by `LowerQuantityLimit`. The fix is to gate on `ticket.LowerQuantity`. I keep `>=` so the boundary case still qualifies, and I leave the tier selection via `LowerQuantityLimit <= totalQuantity` as is.

Later, the quantity branch calls `PromotionApi.Instance.FillPromotionOrder` with type 0. Its comment says that is the same value the amount branch uses. I'll pass 1 so the fill logic treats it as a quantity promotion. I should still check inside `FillPromotionOrder` that 1 really means quantity there. I'll update both comments to match. Tests should pin down three things: a quantity ticket triggers exactly at `LowerQuantity`, it does not trigger one below, and the fill call receives type 1.